Installer fixes needed. Two Start-menu guide shortcuts, The Pluginator User's Guide and Scheduler User's Guide, come out wrong: they have no working folder and put the documents path where the description goes. The other guide shortcuts do not have this problem. The upgrade step opens the host's configuration under a differently-cased name than the standard SDRSharp.exe.config. After install, CurrentDatabase is empty, so the plug-in starts with no database selected. It should point to the usual FreqMgr.db location in the user's local application data. Each of these leaves users with a broken or half-configured setup.

Most guide shortcuts are created with appsPath in the working-folder position of Shortcut.Create and nulls for the rest. The Pluginator and Scheduler guide calls have appsPath one position later, which is probably the description slot, and null as the working folder. The fix is to move appsPath back into the working-folder slot so these two calls match the Activity Logger guide call. A test should open every "*Guide.lnk" and check two things: the link flags show a working folder but no description, and the documents folder is the last string in the file.

FmConfigUpgrade builds the path to the host configuration as "SDRSharp.exe.Config". The standard .NET name for that file is all lower case, and the test fixtures now write "SDRSharp.exe.config". On Windows this usually still resolves. On a case-sensitive folder, though, OpenMappedExeConfiguration would not find the existing settings and the upgrade would quietly carry nothing over. Using the exact name costs nothing.

The default for CurrentDatabase is an empty string, so a fresh install has no database path. I'll set it to LocalApplicationData\SDRSFM\FreqMgr.db, built with Path.Combine and Environment.GetFolderPath, not a hard-coded drive path. I still need to check how AddConfigValue treats an empty oldKey. It probably writes a default only when no existing value is carried over, and I want to be sure this new default does not overwrite a database the user already chose. That includes a freqMgrAlternateDb value coming from an older config. The test helper for older plug-ins should cover both cases, with and without an alternate database. It should also seed FreqMgr.db and ScannerMetrics.db in the database folder, so the tests can check which path CurrentDatabase ends up with and that the existing data survives.